Loading a saved model file goes wrong without any notice. When the encrypted archive cannot be opened, decrypted or deserialized, the loaders quietly hand back an empty or partly merged model. In the main reader, a failure can also leave the file open. Users should see what went wrong when a load fails, and a failed read should not keep the file open.

Today ReadFromFile opens a FileStream inside the try, decrypts it with AES, and walks the zip entries, merging each deserialized Model into loadedModel. The catch is a bare one that just returns loadedModel. The stream is a local inside the try and fs.Close() is only reached on success, so any exception leaves the handle open, and the user gets no hint why the model is empty. Two other load paths further down do the same: one has catch(Exception) with an empty body, the other a bare catch with nothing in it.

I'll hoist fs out of the try, initialized to null, so the catch can call fs?.Close(). The null-conditional covers the case where the FileStream constructor itself throws. Each of the three catches then shows the exception through MessageBox.Show(ex.ToString()). The partial-merge return stays as it is, and the doc comment needs updating to say so. Wrapping the stream in a using would be neater, but the aes and zip streams inside seem to be handled manually too, so I'm keeping the change small. The other two paths probably dispose their own streams already; that still needs a look. A test should load a corrupt or missing file, expect the message box, and then confirm the file can be opened or deleted straight afterwards.